Cancelling an attack with EndAction before its hit lands still applies the hit. The action's logic runs as the elapsed time jumps forward, so the goblin takes damage. An attack cut short before its hit should deal no damage and simply end.

Today EndAction returns early if IsDoingAction is false. Otherwise it sets ActionTimeElapsed to the current server time minus totalActionDuration and calls UpdateAction. Because the hit probably hasn't happened yet, IsActionExecuted is still false, so UpdateAction likely treats the jump in elapsed time as "the hit moment has passed" and runs the attack logic before finishing. Cancelling therefore deals damage. The simplest fix is to set IsActionExecuted to true in EndAction before calling UpdateAction. The existing end-of-action path then closes the action without running its logic. I prefer this to adding a separate cancel branch, because the normal teardown stays shared. I still need to check that UpdateAction gates the hit only on that flag.

I'll write a multiplayer test. A warrior faces a goblin, I record the goblin's HP, and the warrior starts an attack. The test asserts IsDoingAction is true, calls EndAction right away, and runs a couple of frames to check the action is no longer running. After about a second it asserts the goblin's HP is unchanged.